The search model for qualification verification attachment types clashes with a second definition of the same class elsewhere in the Models namespace. The SysDataSP backing field is declared twice, and the stale `using Common;` import no longer fits. Both block the project from building. Make the pieces compile together as one class without losing behaviour.

Right now QualificationVerificationAttachmentType_Search is a plain class that declares its own `_SysDataSP` string field next to the SysDataSP property. Another part of the project now defines the same type. The `#if REPEAT // built in` comments in the sibling files suggest that split definitions are being merged across this namespace, so this class needs to become partial. Once it is partial, the field is probably declared in the other part too, which would give a duplicate member. I'll mark the class partial and fence the field declaration with `#if REPEAT`, pointing to where it is built. I'm keeping it fenced rather than deleting it, so the duplicate stays visible and the split is easy to undo. The SysDataSP property itself stays in this file.

The `using Common;` import goes. In the Models namespace, Common is now a static partial class, so the bare namespace import likely fails to resolve or becomes ambiguous. The same cleanup runs across sibling models such as MdaPayment_Search and SchoolFeesClass_Search. I still need to confirm that the other part really declares `_SysDataSP`, because otherwise the property won't compile. A build of the whole Models namespace is the real test. It should also check that setting SysDataSP still feeds Search().